There is no way today to turn a Word document into HTML. PowerPoint files already get an HTML view, a plain-text thumbnail and an index XML through the COM component. Word files (.docx, .docm, .dotx, .dotm, and old binary .doc through the ofc.exe conversion) should get the same, exposed under the ProgId "OXF.Doc". The output should follow the PowerPoint conventions. Paragraphs, numbered and bulleted lists, tables, headers, pictures and hyperlinks should be rendered. Script hyperlinks must not become live links. PowerPoint output must not change.

The PowerPoint class holds a lot of logic that a Word document class would need word for word. Its Open creates the OfcManager on demand. For a file the manager supports, it reuses a converted copy that already sits in OfcDir, or it runs the conversion, and returns false if that fails. For any other file it just sets FilePath. Close closes and nulls _package. Cleanup creates the manager if Open was never called, then deletes the ofc work space and the file manager's work space. A private static IsScriptTarget filters hyperlink targets.

Copying all of that into a second format class would give two places to keep in sync. So I am moving it into the shared base class, next to FindExtension, as OpenPath, ClosePackage, CleanupWorkSpace and a protected static IsScriptTarget. These are instance methods on the base class, not a separate static utility, because they read and write protected state there: ofcMgr, fileMgr, OfcDir, FilePath and _package. The PowerPoint methods then become one-line calls. Its Open becomes OpenPath(path) && Ready(), so the short-circuit still keeps Ready from running when conversion fails. That preserves the current behaviour.

The Word class also needs the frame around its HTML and thumbnail output. I am adding WriteMemory for that. It takes a flag and a body-writing delegate. In thumbnail mode it sets Counted and Thumbnail on the writer and writes only the body. In HTML mode it calls Parse_Start and creates the FileManager from UrlBase if there is none yet. It sets the title to the file name and the charset to shift-jis, and wraps the body in WriteBeforeBody and WriteAfterBody. In both modes it flushes and sets Storage and Length. The delegate takes the writer by ref to match the existing body writers' signatures. A using variable cannot be passed by ref, so I copy it into a local first. Whether PowerPoint's own ToMemoryHtml should move onto WriteMemory still needs a look. I am leaving it alone for now.

CopyToWorkSpace saves a picture part into the file manager's work folder. If the given name has no file name part, it falls back to the name in the part's URI. One edge case: it depends on fileMgr. WriteMemory creates fileMgr only in HTML mode, so the Word body writer probably must not copy pictures during a thumbnail pass. I need to check that. IsScriptTarget drops every character at or below a space before doing a case-insensitive prefix test for "javascript:" and "vbscript:". That way padded or split spellings are caught as well. The file also needs a using for MSOffice.Html, for CustumHtmlTextWriter.

The Word class itself implements IOox on top of these helpers. It accepts the doc, docx, docm, dotx and dotm extensions, and treats doc as the old format. Its body writer walks the document items, opening and closing ul or ol elements as numbered paragraphs come and go. It stops early once a thumbnail passes the Thumbnail limit, and it writes the last section's header at the end. Its ToMemoryIndexXml relies on items collected while the HTML is written.

The tests should build a small .docx. It should contain a bullet list and a decimal list, an external http hyperlink, a javascript: hyperlink, a header part and a PNG image. They should pin down the following. The script hyperlink never appears as an href, and the http one does. Bullet paragraphs become a ul and decimal ones an ol. The header text is present. The image is copied into the work folder and referenced. The thumbnail carries no HTML header and stops at the limit. Open returns false, without touching the package, when conversion is not possible. Existing PowerPoint tests should keep passing unchanged, and that confirms the move into the base class kept the old behaviour.